The shared printer helper code is hard to read for what it does. Many small helpers declare a local, give it a throwaway value, overwrite it and then return it. The key-character filter compares against the raw numbers 127 and 8, even though its comment talks about DEL and Backspace. In the frame-building code, a constant name carries a spelling error ("Eencryption"), and a buffer name suggests it holds a status query when it does not. Please tidy this up so the code says what it means. Every result, byte layout and accepted key must stay exactly as it is now.

Most of the helpers in this class follow one pattern. IntToHexStr, PadLeft_Zero_Int, GetTickDiff, GetTickCount and GetDateTimeSpanSeconds each declare a result local set to "" or 0, assign the real value on the next line and return it. UInt16ToBytesA and UInt32ToBytesA declare lc_bytes as null before assigning the BitConverter output. The little-endian reader builds iRs only to return it. HexadecimalStr2Bytes copies its num parameter into len and uses len both to size the array and to stop the loop. StringFullReplace copies tmpfS into sRs and calls Replace on the copy.

None of these extra steps does any work. The initial values are dead, and a reader has to confirm that before trusting the method. In the key filter, the bare 127 and 8 only make sense through the comment next to them. In the frame builder, CV_PartAa_ProtocolVersionOrEencryptionType is misspelled. The buffer name tmpvPartBaAndQueryStatusA is used in builders such as the GET_DEV_SN and FILE_SET_LOAD_START requests, which never query status.

I keep the edit strictly mechanical. Each method returns its expression directly. lc_bytes is declared at the point where it gets its value. HexadecimalStr2Bytes uses num in both places where it used len. I could also swap in BitConverter.ToInt32 for the hand-built little-endian read, or reshape the tick and date helpers. Those changes would alter semantics or platform assumptions, so they don't belong in a readability pass. I keep the comments that explain the byte order, the hex width rule and the rounding direction, because they describe behaviour that has not moved. For the key filter I compare against GlobalConstVar.CV_KeyChar_127_CDel and CV_KeyChar_008_CBackSpace. I still need to check that these hold exactly 127 and 8 and that their type compares with tmpfChar the same way the integer literals did.

The edge cases are about proving equivalence. For HexadecimalStr2Bytes, I have to confirm that len is never reassigned anywhere in the loop body before I fold it into num. If it is not, the array size and the num <= iw1 break are unchanged. StringFullReplace still throws on a null tmpfS, at the same Replace call, and gives the same result otherwise. The little-endian expression is the same int arithmetic, whether or not it passes through a local. The floor cast in GetDateTimeSpanSeconds and the Math.Abs in GetTickDiff are unchanged.

The renames reach beyond this file. CV_PartAa_ProtocolVersionOrEncryptionType must be updated at its declaration and wherever it writes byte 1 of the frame. tmpvPartBa replaces the old buffer name throughout each builder, including the SetPartBa__Ralriza__Head call, the UInt16ToBytesA length write and the final Array.Copy. I will search the project for the old constant name so that nothing else still refers to it and breaks the build.

Tests should pin outputs, not structure. For Bytes2Int32, {0x78,0x56,0x34,0x12} must give 0x12345678. UInt16ToBytesA and UInt32ToBytesA must round-trip through the readers. IntToHexStr(255, 4) must be "00FF", and IntToHexStr(-1, …) must be "FFFFFFFF". A span of -0.5 s must give -1. HexadecimalStr2Bytes must return exactly num bytes and stop filling at num. The key filter must accept 8, 127 and 33 through 126, and reject 32. Byte 1 of the built frame must still be 16. The GET_DEV_SN request bytes should match a capture taken before the edit.